In the form layout editor, changing the prefix or suffix of a layout item does not update its displayed text. The preview keeps showing the old string until some other action rebuilds it. Fixed string text boxes also have no visibility switch on the parent content, yet the visibility check has no clear answer for them. The displayed string should follow prefix and suffix edits at once, and fixed text boxes should always be shown.

Right now the StringPrefix and StringSuffix setters only store the new value and raise PropertyChanged. DisplayString is rebuilt by OnStringPrefixChanged or OnStringSuffixChanged, and those run only when some other code calls them. Any binding that sets the prefix or suffix directly leaves the shown text stale. The simplest fix is for each setter to call its matching rebuild method after notifying, and only inside the existing inequality check, so that setting the same value does no extra work. I still need to look at who calls these On…Changed methods today. Any caller that sets the property and then calls the method itself will now rebuild twice. That is harmless but worth cleaning up. I also need to confirm that the rebuild does not set StringPrefix or StringSuffix again, which would cause re-entry.

IsInvisible maps each LayoutControlType to one switch on ParentContent. StringTextBox has no such switch, so I am adding an explicit case that returns false and noting in the comment that fixed text boxes are never hidden. This is better than leaving the type to whatever the default branch does, and better than inventing a ParentContent flag that nothing would set. Tests should check three things. Setting the prefix or suffix updates DisplayString right away. Setting an unchanged value does not raise notifications. A StringTextBox item is never invisible, whatever the ParentContent switches are.